On a service job's comments screen, a comment I just posted vanishes as soon as I apply or clear a comment filter, and a comment I just removed can reappear after filtering. Filtering should always show exactly what the server holds: new comments stay in the list with their proper date, and removed ones stay gone.

Posting a comment currently adds the new entry to CommentsToDisplay and UserComments but not to AllComments, and the existing comment in the finally block says so. AllComments, the list that filtering probably rebuilds from, never hears about it, so the next filter or clear drops the comment. The new entry also never gets a Date, only DateToDisplay, so any filtering or sorting that reads Date would mishandle it. Delete has the mirror problem: it removes the comment from CommentsToDisplay and UserComments but leaves it in AllComments, so it comes back after filtering.

I don't want to rebuild the visible list from a fresh fetch, since the local lists already have everything needed. After adding to CommentsToDisplay I add that same object to AllComments, with Date set from creationTime. On delete I call RemoveAll on AllComments by CommentID. The null-conditional guards cover the case where AllComments has not been loaded yet. The test should post a comment, remove another, filter by user, and check that the new comment is listed and the removed one is not.